Clearing the selection on a library model can throw a NullReferenceException when the tags or filters have not been loaded yet, for example if the user clears right after opening a library and before the server has answered. Separately, the methods that load content groups, filters and tags return tasks that finish before the loaded model has been assigned on the main thread. Callers that await them can go on while Groups, Filters or Tags is still unset, and errors from that assignment are not observed. Clearing should work whatever has loaded, and awaiting a load should mean the data is in place.

The clear routine detaches the SelectionChanged handlers from this.tags and this.filters, calls UnselectAll on both, and reattaches the handlers. Detaching first means only the one explicit refresh afterwards runs. All six steps dereference the fields directly. Those fields are only filled once LoadTags and LoadFilters complete, so a clear before then fails on the first line that touches a field still unset. I'll guard each step on its own field. Null-conditional calls cover UnselectAll, and explicit if checks cover the event subscribe and unsubscribe, because `?.` can't be used with `-=`/`+=`. The guards are per field, so if one field is loaded and the other is not, the loaded one is still cleared and its handler still comes back. The refresh after it stays as it is.

The loaders call ContinueWith with an async lambda. That returns a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. It does not wait for ExecuteOnMainThreadAsync, which is where this.Groups, this.Filters and this.Tags get assigned. Anything awaiting these loaders, probably through Task.WhenAll, therefore races the assignment. That race is also a likely way the null fields get hit during clear. Exceptions from the inner work, such as task.Result throwing when the fetch failed, end up on the inner task that nobody observes. Calling Unwrap on each of the three fixes this with the smallest change. I'd rather not rewrite them as async methods that await the client call here. LoadPopularTags and other loaders that follow the same pattern probably need the same look.

Tests should cover two cases. Clearing a model whose tags and filters are null must not throw and must still refresh once. After awaiting LoadFilters with a dispatcher that runs later, Filters must already be set, and a failed fetch must surface its error through the awaited task.